The comment explaining which resource templates get seeded has one line far longer than the others. It runs past the width the rest of the file keeps to and is awkward to read. It should be wrapped to match the surrounding lines, with its wording left as it is.

The comment sits above the code that builds `names` from `provider.TemplateNames`. That code intersects with the business object short types plus "StartPage" and "Recipe", then excludes "User" and "Role". The comment says the same things: the templates seeded, the reason Forte recipes are listed by hand, the exclusions, and that names already among the user views are skipped and system templates are never restored. Its first line is wrapped at a sensible width. The second line then packs in "leaving out User and Role" plus the start of the next sentence, so it runs long.

I only want to reflow the text across three lines near the first line's width, keeping every word and sentence intact. I could reword it or say more about `tNames`, but that is beyond what this calls for. No code, behaviour, or other file changes, so there is nothing for a test to pin down.